When order lines are saved in a batch, each line's save still runs the behaviour meant for a single standalone save. The id is already read back and copied to the line right afterwards, so that extra per-line work should not happen during these batch saves.

In both loops, each detail is copied into commandeAsauver, saved with Enregistrer or Enregistrer2(commande), and then AttribuerIdApresCreation or AttribuerIdApresCreation2 reads the new id back into detail.idLigneCommande. The first comment says the id write-back keeps a second run from saving the line again. The problem is that the save routines probably also do their own follow-up step when called alone, such as a notification or their own handling of the new row. Inside a loop that already fetches the id, this is redundant or unwanted.

I'd rather not split the save into two separate methods. Instead, I add a boolean parameter that turns that step off, pass false at these two call sites, and default it to the current behaviour so other callers don't change. The other callers of Enregistrer and Enregistrer2 still need a check to confirm they keep that default. The two call sites must stay consistent with each other, because the Enregistrer2 variant shares the caller's command. A test should confirm that a batch save runs the follow-up step zero times, still gives every line its id, and does not save a line twice when run again.